Two gem button tests in MenuTests repeat the same four-step setup. Each starts the game, sets the time since the last ad to the menu's ad interval, plays the scene briefly, and looks up the GemButton. The duplication makes them harder to read and means any change to how the button is brought up must be made twice. The setup should live in one place while both tests keep checking the same behaviour.

Right now both TheGemButtonAppearsAfterTheIntervalAndItsAdGivesFiveGems and TheGemButtonCountsDownItsLastThirtySecondsAndLeaves run the same setup. They call Game.Start, assign Constants.control.timeSinceLastAd = Game.Menu.adInterval, call Scenes.Play(0.1f), then Object.FindObjectOfType<GemButton>. After that they diverge. One checks the teacher object and clicks the gem. The other checks the banner text before and after playing 35 seconds. The setup is the shared part, so I'll pull it into a static helper in the test class that returns the found GemButton. Each test then starts from that button.

I prefer a plain helper over a constructor-based fixture. Other tests in MenuTests probably call Game.Start themselves and don't want the ad interval forced, so per-test setup would change their preconditions. The helper's steps and their order stay exactly as they are. That keeps the 0.1f play and the interval assignment identical, and neither test's assertions change. This is a refactor, so nothing new needs pinning down. The two existing tests should behave as before. If other tests elsewhere repeat the same setup, I'd still need to look at whether they should use the helper too.